The main window's code-behind is hard to follow. The helper classes behind plane painting, building the ACE slot views, reporting LAN status messages and applying a read ACE palette have short, meaningless names, and so do their fields and methods. The direct-spool slot also appears as a bare 8, which is easy to confuse with the ACE slot bound. I want these pieces to have names that say what they do, with the direct slot referred to by name, and with no change in behaviour. The aim is that the window code can be read and maintained safely.

Today `PerformanceSlots` returns an array holding the single literal 8 when the feed is not "ACE". Otherwise it collects the colours used by the items, adds the support slot when supports are on, and keeps only values from 0 up to but not including 8. The same number therefore means two things in one method: the direct-spool slot, and the end of the ACE slot range. Those two uses are not the same. The calibration dialog code passes `settings.Feed == "ACE" ? 0 : 8` to `Mounted`, so the direct-slot meaning recurs across files. I plan to refer to it as `FilamentInventory.DirectSlot` in both places. I still need to confirm that the constant exists on `FilamentInventory`, or add it, and it must keep the value 8. I will leave the `c < 8` bound alone. It comes from the eight ACE slots, which the window shows as two lists built from `Enumerable.Range(0, 4)` and `Range(4, 4)`. Tying that bound to the direct-slot constant would link two unrelated facts.

The helper types are the other half. `dp` carries the state for a plane paint (o, z, thickness, slot) and exposes `avx` for `RunEdit`. `dr` builds an `AceSlotView` through `awb`. `dt` routes a message to the LAN status line, and also to the main status bar for the quick button, through `awe`. `du` applies an ACE read result to the palette as one undoable edit through `awh`. The back-reference to the window has a different meaningless name in each one (`avv`, `awa`, `awd`), and `du` holds its reporter in `awf`. The new names are `PlanePaintEdit.RunAsync`, `AceSlotViewBuilder.Build`, `LanStatusReporter.Report` and `AcePaletteEdit.ApplyAsync`. The window reference becomes `owner` everywhere, and the reporter field becomes `reporter`. Using `owner` in every helper matches how `CutContourWork` is being treated in another part of the window.

I could fold these helpers into lambdas or local functions and drop the classes. I am not doing that here. The classes hold captured state across an awaited `RunEdit`, and reshaping them risks changing when values are read. A pure rename keeps the behaviour the same. The class declarations live in other partial files, so their member names have to change there as well. Each construction site here must use the new names, including the nested `LanStatusReporter` inside the `AcePaletteEdit` initializer. The comment above the slot-view builder also names the old class and needs updating.

For edge cases, the quick flag has to reach `LanStatusReporter` in both places it is built. If it does not, quick reads would stop reaching the main status bar. The palette edit must still run through `RunEdit` so that it stays one undo step. The check that follows, `palette.SequenceEqual(colors)`, keeps working as before. `SelectedSlot` is still cast to a byte before painting.

A test should pin down three things. First, `PerformanceSlots` for a non-ACE feed returns exactly the direct slot, equal to 8. Second, with ACE it still drops values of 8 and above and negative values. Third, applying an ACE palette stays one undoable edit. Beyond that, a clean build is the main check that every renamed member was updated.